In the Lua-facing number tween helpers, the per-update delegate is named `temp` in both methods. That name says nothing about its role. It should have a descriptive name so readers can see at once that it forwards progress to Lua on every update, and behaviour must stay exactly as it is.

Both tween methods build a DOTween.To tween over a local copy, sourceNum. Each creates a TweenCallback named temp that pushes the current value to the Lua callback, then registers it with OnUpdate. The first method checks callback for null and also handles complete_callback. The second calls callback.Call(sourceNum) with no check, and a comment says callback must not be null. The name temp hides what the delegate is for, especially next to complete_callback in the first method. I'll rename it to updateCallback in both places so the two helpers read the same way.

This is a pure local rename. The null handling and the OnUpdate wiring stay exactly as they are. Only this file is changing, but I still need to look for anything that depends on these locals, though locals are probably not referenced elsewhere. No new test is needed beyond the existing tween behaviour continuing to pass.